The symbols dialog constructor takes a parameter called mixedToolName, but it is really a set of bit flags marking which symbol properties differed across the tools being edited. The name misleads anyone reading or calling the dialog, and the doc comment repeats it. The parameter's name should describe what it carries, and the small temporary in the OK path that adds nothing should go. Behaviour must not change.

Right now SymbolsDialog takes a uint named mixedToolName. It stores it in MixedProperties and hands it to UsrCntrlSymbolSelectionAndViewControl.SetSymbolProperties. Nothing about it is a tool name. It is the bit mask of properties that were mixed, and the doc comment on MixedProperties also names it mixedToolName. I'll rename the parameter to mixedProperties in the signature, the assignment, the call and the doc comment, so they all say the same thing. In the OK handler, sProperty is just SymbolPropery copied into a local before it goes to UpdateMRUSymbolList. I'll pass the property directly. It is read once, so the value is the same.

I'm leaving the misspelled SymbolPropery property alone. Renaming it would touch bindings and callers elsewhere, and that belongs in its own change. Callers that pass the argument by position are unaffected. Any call site that uses the named argument mixedToolName: would stop compiling, so I need to search for those. The XAML bindings use the properties, not the parameter, so they should be fine. Nothing functional changes, so no new test is needed. Existing dialog tests, if there are any, should still pass.